The comments in the Dralelia result and scenario code still use older vocabulary: AmuAcc, Prefabricated, Fenceful, retained wall, RAB, Variable and wall-in-wall. None of these matches the enum members the code actually tests. Readers cannot map the comments to the code, and some of them read as wrong. The comments should use the current names so they describe what the code really does.

In this file, the summary of FindWorstCase says AmuAcc matches every combination and appends the same result case under the other combination. GetWallResult repeats that the wildcard is AmuAcc. GetShortCaseName says Prefabricated projects put the combination first. The pairing comment talks about a Fenceful project and retained-wall cases, but it then goes on to speak of head cases. The code works with CombinationType, WallDisplayType.HeadWall/AnchorWall and the DraleliaProjectType and calculation-method enums, so these words are stale. From the surrounding naming, the wildcard is probably UlsAndSls. The combination-first naming probably applies to Eurocode7 scenarios. The pairing project type is HeadWallAndAnchorWall, and the paired cases are head-wall cases.

Only comments change. Behaviour stays as it is, so no test is needed beyond making sure the build is untouched. The same cleanup has to happen in the related files. The scenario validatable comment currently says CombinedWall where the code checks DraleliaProjectType.AnchorWall. The DeltaE/percentage-of-F0 comments say F0 and DeltaF methods instead of ClassicalMethod and Eurocode7. The NGL validatable says Head, RAB, Variable, wall-in-wall and front layer instead of HeadWall, Berm, Embankment, HeadWallAndAnchorWall and LayerInGuideSpace. I still need to check that each new name I write matches the condition next to it, so the comment and code agree. I leave the described logic alone, including the single-null and extra-null return behaviour.